The order-type filters in the ERP sync code are cluttered with explicit casts, such as the `(EnumUpOrderType)` wrapped around `ErpOrderType.ToEnum(...)` results. This makes simple checks, like separating retail outbound orders from red-reversal retail orders, hard to read and review. Please remove the casts the compiler does not need, across the sync code, without changing which orders end up in which group.

When building upload records, the outbound path splits `raldalinUpOutOrders` into two lists. For each order it parses `ErpOrderType` with `ToEnum(EnumUpOrderType.DBCK)` as the fallback, casts the result to `EnumUpOrderType`, and compares it with `RetailOutDelivery` or `RetailOutDeliveryRed`. The extension is probably generic and infers its return type from the default argument, so the value is already an `EnumUpOrderType` and the cast does nothing. I'll drop it and compare directly, keeping the same enum members and `==` operators.

I could switch to the explicit `ToEnum<EnumUpOrderType>()` form used elsewhere. I won't, because the fallback matters. Any `ErpOrderType` that doesn't parse must become `DBCK`, so it lands in neither retail bucket. Keeping the default argument keeps that. The `?.ToList()` after `Where` is also needless, since `Where` never returns null, but it does no harm and I'll leave it. The same cleanup applies elsewhere:
- the inbound filters that use the `Sale` fallback,
- the `EnumUpInOrOut` cast on `GetOrderType(...).ToEnum<EnumUpInOrOut>()`,
- the `Func<OrderPageResult, string>` casts inside `Select`.

A test should feed orders whose `ErpOrderType` is retail, retail red, and an unparseable or empty string. It should check that only the first goes to the retail list, only the second to the red list, and the third to neither, exactly as before.